Every access to a shared manager in the gameplay scripts spells out the generic base, as in SingletonBehaviour<GameManager>.instance or SingletonBehaviour<InGameMenu>.instance. This makes simple lines long and hard to scan. The passer-by, collectable, car and game manager code is full of these chains. The wanted outcome is that these accesses read through the concrete class, as GameManager.instance, GameSettings.instance and so on. Behaviour must stay exactly the same: the same null checks, the same values and the same side effects. Only readability should change.

Right now the passer-by script reaches its singletons through the generic base type. It picks a random fat-guy material from SingletonBehaviour<PasserbyGenerator>.instance. It destroys itself once it is more than 20 units behind SingletonBehaviour<GameManager>.instance.playerTransform. It tells InGameMenu about a player hit. When it dies, it scales the impulse force by the player car's speed over 20. It only plays a scream if GameSettings exists and muteSFX is false. GameManager is declared as deriving from SingletonBehaviour<GameManager>, and a static member declared on a generic base can be reached through the derived class name in C#. So GameManager.instance should resolve to the same static field. Writing out the base is just noise.

My approach is a mechanical rename at each call site: SingletonBehaviour<X>.instance becomes X.instance. I am not adding per-class static accessors or caching references in fields. Caching would change when the value is read, and the guards around GameSettings.instance and GameManager.instance being null (in CarBehaviour.Awake and in the SFX check here) depend on reading it fresh. For each X, I still need to confirm that the class really derives from SingletonBehaviour<X>. That matters for PasserbyGenerator, AudioSingleton, InGameMenu, GameSettings and StraightEndlessCamera. If one of them does not, X.instance either fails to compile or names a different member. I also need to make sure no class hides the inherited member with its own instance.

The same rewrite goes through CarBehaviour, CollectableBehaviour, GameManager and whatever other scripts still use the long form. A project-wide search for "SingletonBehaviour<" outside class declarations will find what is left. A test should pin down that behaviour is unchanged. When GameSettings is missing, no scream clip is assigned, and CarBehaviour disables itself when GameManager is absent. A passer-by is destroyed only once its z drops below the player's z minus 20.